The test harness cannot exercise the report screens yet. Opening the dynamic ECG report or the routine ECG report viewer pops up modal windows that wait for a person, so any test that reaches them just hangs. The routine report painting also needs the euholter.ttf font in the folder the program runs from, and the test working directory lacks it. Tests should be able to drive these flows unattended, find out which windows appeared and in what order, and optionally leave chosen windows open.

Today the test setup creates an "app" folder under the work directory and makes it the current directory. Nothing else goes there. Report painting in the routine ECG viewer (jtxdbg with PaintReport) reads euholter.ttf from the folder it runs in. So the fixture has to copy that font from the test assembly's base directory into the app folder before Reset runs. I'll put a short comment there so later readers know why the copy exists. The font probably also has to be deployed next to the test binaries, which I still need to check in the project file.

The larger gap is modal dialogs. ShowDialog blocks the calling thread, but it runs a message loop, and a WinForms Timer created on that thread still ticks inside it. So I'm adding a helper that starts a Timer with a 100 ms interval, runs the given call, and on each tick walks Application.OpenForms. For each visible form it has not met before, it records the type name and closes the form unless the name is in a keep list. It returns the names in order. A HashSet of seen forms stops a form being recorded or closed twice. The timer stops in a finally block so an exception in the call can't leave it ticking.

A UI automation layer would be heavier and wouldn't fit the in-process tests. Edge cases: forms the keep list holds open must be closed by the caller or the call never returns. Invisible forms are skipped until they show. Tests should check the recorded order, for example that Report opens and shows its "no report file" text when no PID PDFs exist.